The wait for missing players during a save load borrows the fanfare arrival timeout, so retuning the fanfare would silently change how long loads wait. The multi-player wait should be a fixed 15 seconds, independent of fanfare timing.

Right now the wait before continuing a load is 10 seconds when `requiredMatchedPlayers` is at most one. Otherwise it uses `FanfareArrivalTimeoutSeconds`. The fanfare value is also the last checkpoint in `LogGloomFogReadback` and `LogCharacterSpreadAfterWarp`, and it sets how long the missing-players toast stays up. That couples unrelated behaviour to one fanfare setting. One comment even notes that the warp logging assumes the timeout is above 8, because the last wait is the timeout minus 8 and would go negative otherwise.

I could add a new shared constant, but these uses don't really share meaning. So I am writing 15 seconds directly at each site. The single-player 10-second case and the log line stay as they are. The same code appears in several files, so every copy has to change together. Comments that name the fanfare constant need rewording; the warp comment can now say the last wait is 7 seconds. A test should check that the wait is 10 seconds for one required player and 15 seconds for more, whatever the fanfare value is.